The "Solve for x" question generator puts its own `<h3>Solve for x</h3>` heading at the top of the HTML it returns. Whoever displays the questions should control any heading, so the generator should return only the numbered questions and their answer boxes. The answers it records must stay the same.

Right now the method seeds a StringBuilder with the heading and then loops `CMaths.MyQuestionCounts` times. Each pass picks x in -9..9, a in 2..9, c in 1..a-1 and b in -9..9. It records x in `My_Answers` and appends a line "a x ± b = c x ± ((a−c)x+b)" with an input whose id is `Ans` plus the index. Because c is always below a, a−c is at least 1, so each equation has exactly one answer. I keep that generation as it is and only drop the heading. Callers that relied on the heading probably need a look so they supply their own.

Since I'm touching the method, I'll match the direction the rest of the library is taking. That means plain string concatenation instead of StringBuilder, which lets the `System.Text` import go. It also means an expression-bodied `Signed`, with the same output: "- n" for negatives and "+ n" for zero or above. The question count is small, so concatenating in a loop costs nothing that matters.

A test should check these things:
- The output starts with "1. " and contains no `<h3>`.
- There are exactly `MyQuestionCounts` inputs, with ids `Ans0` onward.
- `My_Answers` has the same count.
- Putting each recorded x back into its equation makes both sides equal.